Two private fields in the thief monster class have names that mislead readers. The counter that the think routine increments on every call is named as if it counted think decisions. The running total of gold already handed out on hits is named "dropped", which is easy to confuse with the gold dropped on death. Please rename both so they describe what they hold: a per-call tick used to pace idle wandering, and the gold already paid out on hits. The renaming must not change behaviour, so idle pacing and the split of gold between hits and death stay exactly as they are.

Today `thinkCount` goes up by one at the end of every think call, whether or not the thief acts. Its only reader is the idle check, which with `thinkCount % 2 == 0` picks a new random heading only on even-numbered calls, and only while the thief is idle and not moving. So it is really a tick of the think loop, not a count of thoughts, and `thinkTick` says that. `goldDropped` builds up in `OnDecHp`, which adds `(int)(gold * value * 1f / MaxHP)` per hit, and `OnDie` reads it to drop `gold - goldDropped`. The word "dropped" makes it sound like the death drop, while it is really what has already been paid out on hits. `goldPaid` makes the subtraction in `OnDie` read plainly: the remainder not yet paid.

I am keeping this to a rename and not reworking the logic, for example moving the truncation or tracking remaining gold directly. The task asks for no change in behaviour, and the comments that explain the arithmetic already describe it well. Both fields are private and there is no reflection or serialization attribute on them, so probably nothing outside this class refers to them. I should still search the project for the old names to make sure no subclass or editor script uses them.

Edge cases stay as they are. The tick counter starts at zero, so the first idle think is still eligible. Rounding remainders on hits still come out in the death drop. The comment in `OnDie` still says "already dropped", and I will leave its wording as it is. A test should confirm that across several hits followed by death, the total gold created equals `gold`. It should also confirm that idle re-targeting still happens only on even ticks.